The test page for business areas fails with an exception when the BusinessArea value names an area that does not exist in the model. It should load without a selected area, and its save and create-test-file buttons should do nothing in that state rather than fail. The ids it generates for saved test files only have one-second resolution, so two saves within the same second collide. Those ids need to be distinct for saves made in quick succession.

Today, when a name `s` arrives, the page reads the area straight through the `RuntimeBusinessAreaDefinitions` indexer. The comment on that line says the indexer throws for an unknown name and does not return null, so a mistyped or stale area name kills the whole page. I want an unknown name to leave `_currentBusinessAreaDefinition` null instead. I'll use `TryGetValue`, which sets `bad` to null on a miss, and keep storing that value in the session as before. Wrapping the indexer in a try/catch would also work, but a dictionary lookup that is allowed to fail is the simpler fix.

Once the area can be null, the handlers that use it need guarding. `BtnCreateTestFileOnClick` iterates `_currentBusinessAreaDefinition.Methods`, and `BtnSaveCurrentTestFileOnClick` probably relies on the area too. Both get an early return when no area is set. `BtnExecuteOnClick` and any other code that reads the area or the session value still need a look to see whether they also dereference it.

`CreateUniqueId` reads `DateTime.Now` six separate times. That makes the parts inconsistent if the clock ticks past a second or minute boundary in the middle of the call. It also means two saves in the same second produce the same id, which the doc comment states openly. I'll capture `now` once and append `Millisecond`. The parts stay unpadded, so the format just gains a seventh field, as in 2024_3_5_9_7_2_815. Millisecond resolution narrows the collision window but does not remove it for saves within the same millisecond. The doc comment should say what the id guarantees and not claim full uniqueness.

A test should request the page with an unknown area name and check that it renders, then check that both buttons return quietly. Another test should check that ids have seven parts taken from a single timestamp.